When the main menu loads the saved death count, a save file that cannot be deserialized (corrupt, truncated or of an unexpected type) leaves the file open, because reading it throws before the close happens. The file should always be released after the read attempt, whether or not it succeeds, so a failed load does not keep the save file locked for the rest of the session.

In MainMenuManager, when the death data file exists, the code opens a FileStream, deserializes a DeathData through a BinaryFormatter restricted by SaveBinder, and only then calls file.Close(). If Deserialize throws, which is plausible now that the binder rejects unexpected types, Close is never reached and the handle stays open until the stream is finalized. Later writes or reads of the same file could then fail. I'll wrap the stream in a using block so it is disposed on every exit path. I could add try/finally, but using is shorter and says the same thing. I'll move the assignment to numberOfDeaths inside the block, since deathData is scoped there.

WorldManager opens the death and world files the same way, so I'm fixing those too. For the world file, worldData is declared before the block so later code can still read it. A test should feed a bad file, catch the exception, and check that the file can be opened again for writing.